When a data table, data field, template table or template field is renamed, the list of things that refer to it misses the rules. Those references come only from ES_DataRef, so rules using the renamed object are never found or updated. Rules should show up in that list alongside the other referrers.

Today the query in RuleDiffListRepo reads distinct RefId and MainRefId from ES_DataRef, filtered by RefType and the object conditions that Objs builds. Rules keep their dependencies in their own ES_RuleRel_* tables, so nothing that a rule uses shows up in the rename list. I plan to read from ES_v_DataRef instead, a view that unions ES_DataRef with the rules' relation tables, and update the class summary to match. I prefer this to a second query plus a merge in this class, because any other reader of references can then share the view. The view's columns have to match RefId, MainRefId, RefType and the ObjType/ObjId fields the filter uses, and it has to be created in the schema. That still needs checking.

The rule side also has to fill those relation tables correctly. In cRuleBase, the tag and rtf nodes are currently collected only as direct children of the spec. Nested ones, and those in nodes added through AppendExprNode, are probably never recorded in Rela. A test should rename a field that a rule uses only inside a nested expression and assert that the rule appears in the list exactly once.